The sent-messages list ignores its search box: whatever text is typed, every row comes back. It also shows messages from all companies even when each company keeps its own customer list. The list should match the search text against message content and, in separate-customer mode, show only the selected company's messages plus ones with no company.

Right now the method reads `SearchText` from the `PagingControlProject.SortData`, lowercases it, and then throws it away. It calls `SentMessageProvider.List` with `b => true`, so paging and sorting still happen but nothing is filtered. I need the predicate to match the lowercased search text against `b.Message`, with an empty search text meaning no filter. I also need to use `CommonBusniess.IsEveryCompanyHasSeparateCustomers()` to decide whether to narrow by company. When that mode is on, I get the company from `CommonFuncDI().GetSelectedCompanyId()`, convert it to a string, and compare it to `b.CompanyId`.

Rows with a null or empty `CompanyId` should stay visible, because they probably predate per-company data or are shared. I'm keeping two separate calls rather than one combined expression so the predicate stays simple when the company check doesn't apply. One edge case: `b.Message.ToLower()` throws on a null message when the predicate runs in memory, so it's worth checking whether Message can be null. Tests should cover an empty search returning everything, a case-insensitive match, and company filtering that keeps blank-company rows.